Several methods in the AD9162 sequence code use generic local names such as temp, temp1, temp2 and temp3 for values that mean specific things: the clock-source selector, GPIO bits being combined, register read-modify-write values, and the lane-rate bit fields. These names make the code harder to follow and review against the datasheet, because a reader has to work out each variable's role from context. I want these locals renamed to describe what they hold, with behaviour left exactly as it is: same register addresses, masks, values written and results returned.

Four places in this file hold values in locals named temp or temp1/temp2/temp3. In the clock-source setter, clkSource is converted to an int, and that one value is passed to gpioWrite with bit 3 and also assigned to board.ClockControl. In the GPIO loop, each entry's gpData goes into a local before being ORed into gpioData. The clock-tuning method reads registers 0x083, 0x082 and 0x07F, masks them with 0xF0, 0xE0 and 0xC0, adds clkCrsCtrl, clkDutyCycle and clkPhase, and writes the results back, reusing a single ushort local each time. The lane-rate helper builds a value from three parts: 0x20 when laneRateInGHz is 6.25 or more, a fixed 0x08, and 0x04 below 1.5 or 0x02 below 3, with those parts summed into a uint.

Nothing here is wrong. The names just hide meaning. The comments already explain each value's role, so a precise name makes both the comment and the code easier to check, which matters when a reviewer is comparing bit positions against the part's register map.

I'm choosing names that follow the comments: clkSourceValue for the converted selector, gpioBits for each entry's contribution, regValue for the read-modify-write variable, and highRateBit, fixedBit and lowRateBits for the three lane-rate parts. In the clock-tuning method I keep a single reused local instead of making one per register. Separate locals like reg083Value would be a bit more specific, but the three blocks follow the same pattern and each block's read and write calls already name its register. One shared name keeps the change small and the pattern easy to see. I also keep the types exactly as they are (int, ushort, and the mix of int and uint in the lane-rate helper) along with the casts, so the arithmetic and the conversions stay the same. Changing highRateBit to uint would be cleaner, but that is a separate change from renaming.

These are all method-local variables, so no callers or other files need to change. I only have to confirm that none of the new names clashes with a field, parameter or other local in the same scope. For example, I should check that regValue and gpioBits are not already used in those methods. I also need to be sure I rename every use in each method, including the later reassignments in the clock-tuning method.

Behaviour does not change, so existing tests should pass as they are. If I add a test, the lane-rate helper is easy to pin down: 5 GHz should give 0x08, with checks at the boundaries just below 1.5, just below 3 and exactly 6.25. For the clock-tuning method, a mock ad916x could confirm that the upper bits are preserved and that the same values are written to 0x083, 0x082 and 0x07F as before.